The Matrix of Experiments report section names its summary paragraph `text1`. That name says nothing about what the variable holds. Nearby reporting code has the same kind of placeholder naming. The variable should get a descriptive name so the section is easier to read and maintain, and the generated report must stay exactly the same.

The method assembles `summaryContent` and wraps it in a `ReportText` with an empty title. It then builds an appendix item and a link to it, and adds the text and the link as children of a new `ReportSection` titled "Matrix of Experiments". The only problem is the name `text1`. It reads like a counter and hides that this is the section's summary paragraph. I'm renaming it to `summaryText`, which matches `summaryContent` and the existing `appendixItem` and `linkItem` names.

The variable is local and used in only two places, its declaration and the `AddChild` call, so nothing else in the file needs to change. The order of children, the section title and the content stay identical. No test should need updating. A report-output comparison, if one exists, should produce the same section before and after. I'm applying the same kind of rename in the other reporting and command files at the same time.